In ToolUpgradeController, the private field that holds the tool upgrade page object has almost the same name as the class, so it reads as if it holds the controller. It should have a name that says it holds the page. Nothing about how the page behaves should change. The same confusing naming is being cleaned up in other UI controllers, such as the sign-in page and the system announcement.

Start caches transform.GetChild(0).gameObject in a field called toolUpgradeController. That object is the page itself, and toolList is reached through the same child via GetChild(0).GetChild(0).GetChild(0). Because the field name differs from the class name only in its first letter, anyone reading a SetActive call on it would probably think the script is toggling itself, not the page under it. I'm renaming it to toolUpgradePage, following the pattern I'm using for signInPage and announcementPanel. I'm not switching to a serialized inspector reference, because that would change how the scene is wired, and this is meant as a naming-only cleanup.

The field is private, so the rename stays inside this class. I still need to check every place in the file that reads it, such as the show and hide handlers tied to NavigationStep.TOOL_UPGRADE_PAGE, and update each one. Any I miss will fail to compile, which makes them easy to find. There is no new behaviour to test. The check is that the project builds and that the upgrade page still shows and hides as before.